In the contact list control, each display row has a boolean field called `Group` that marks a group header. The same code also reads `Group` on a contact, where it is a string naming the contact's group, and it has a `Groups` collection and a `GroupName` field on the row. Checks like `r.Group` read as if they fetch a group rather than test whether the row is a header, so the list is easy to misread when changing it. The field should have a name that reads as a yes/no question. Behaviour must not change.

The contact list builds a flat list of `Row` objects from `Groups` and `contacts`. Each row carries a bool `Group`, a string `GroupName`, an optional `Contact`, and its `Bounds`. The rebuild loop adds a header row with `Group=true` and then, for an expanded group, one row per contact that passes the filter with `Group=false`. The paint, mouse-move, mouse-down, click and hover-timer code all branch on that flag. Painting draws a header when `r.Group` is set. Hover tracking skips headers. A left click on a header toggles it. A click on a contact row opens the chat.

The problem is the name, not the logic. In the same loop that sets `Group=true` on a row, the filter reads `c.Group==group` on a `ContactInfo`, where `Group` is a string. A reader has to recall which type they are looking at to know whether `Group` is a name or a flag. `GroupName` sitting next to it on the row makes this worse, because the row then seems to have two group-ish members with no clear split. A name like `IsGroup` says it is a predicate and keeps it apart from both `ContactInfo.Group` and `Row.GroupName`.

I could instead replace the flag with a check that `Contact` is null, since header rows never get a contact. That removes a field, but it ties "is this a header" to an implied rule. The rebuild loop would then have to keep that rule true for good. An explicit, well-named flag is clearer and keeps the change a pure rename. I could also rename `ContactInfo.Group` to something like `GroupName`. That type is probably used elsewhere, for loading and saving contacts, so touching it spreads well past this control. `Row` is a private nested sealed class, so renaming its field stays inside this file.

The edits are mechanical: the field declaration, the two object initializers in the rebuild, the hover-timer guard, the paint branch, the mouse-move hover search, the mouse-down header branch, and the click loop that opens a contact. Each keeps its sense. Negations stay negations, and the hover timer still returns early for a null row or a header. I should search the file once more so that no `.Group` read on a `Row` is left behind. Any that remain would fail to compile, so the compiler will catch misses. `ContactInfo.Group` reads must stay as they are.

Nothing observable should change, so a test should pin current behaviour. Headers still paint and toggle on a left click. Contact rows still open through `OpenContact` only when there is a subscriber, and they set the selected contact id. The avatar hover still ignores header rows. Filtering still matches by nickname or id inside expanded groups.